The sound manager, like much of the game's scripts, still casts every cloned prefab back to GameObject after instantiating it, even though the instantiation already gives back a GameObject. The IDE and analyzers flag each of these as a redundant cast, which buries real warnings, and the repetition makes the many near-identical sound-spawning branches harder to read. I want these redundant conversions gone from the sound manager and the related scripts touched in the same cleanup. How the game behaves must not change: the same sounds spawn, under the same parent and at the same positions.

Every branch in the sound manager follows the same steps. There is one branch per ANIMALTYPE case in each of the three animal-sound routines, plus one branch in each effect routine, two of which choose randomly between two listEffect slots. Each branch picks an index, calls GameObject.Instantiate on an entry from a list such as listCat, listSheep or listEffect, and appends `as GameObject`. It then sets obj.active, parents the clone to this.transform and, for the animal sounds, moves it to either Animals.instance or Player.instance.

The cast does nothing. These lists hold GameObject prefabs, so the call resolves to the generic Instantiate overload, and that overload returns the argument's own type. The result is already a GameObject before the `as` runs. The operator can never produce null here and never changes the static type, so it is pure noise that the tooling reports as redundant.

I'll delete the cast and leave each call otherwise untouched. I considered switching to an explicit `(GameObject)` cast for consistency, since PopupManager and LobbyPopup use that form, but it is just as redundant. Both spellings are being removed across the project, so that direction makes no sense. I also considered folding the many copy-pasted switch cases into a single helper that takes a list and a position, and I'm not doing it. That is a behavioural refactor with its own review burden, and this change should stay mechanical and obviously equivalent. The deprecated obj.active property and the index selection in these branches are also outside what I'm changing here. I'm leaving them exactly as they are rather than mixing unrelated edits into a type-only cleanup.

The one edge case that matters is a list whose element type is not GameObject. If a field were declared as a plain Object or as a Component type, the generic call would return that type. Dropping the cast would then fail to compile. With `obj` explicitly declared GameObject, any such mismatch is a compile error, not a runtime surprise, so the build itself verifies the assumption for every site. Null entries behave as before, because Instantiate still receives the same argument.

The same pattern exists elsewhere and belongs in the same sweep. That includes the model clones in NewAnimal and Player, the shadow clone in Animals, the popup buttons in PopupManager, and the food, coin, bomb, poop and unbeat items in ItemManager. In LobbyPopup, the mission and ranking rows use a hard cast, and `GetComponent<TweenScale>() as TweenScale` is redundant for the same reason. In Animals there are also `(float)` casts on expressions involving width. Those only look redundant because width is probably a float already, which makes the multiplication floating-point anyway. I need to confirm width's declared type before removing them, because if it were an int, removing the cast could change the arithmetic. Any further scripts using the same idiom need a look too.

For verification, the main check is that the project compiles cleanly and the redundant-cast hints disappear from these files. At runtime, a quick pass should pin down that each animal-sound routine and each effect routine still spawns an active clone under the sound manager's transform at the expected position. Popups, lobby rows, items and player or animal models should also still appear. The change has no intended behavioural difference, so anything that does differ points to a list whose element type was not what I assumed.